The MQTT status enums for order status and station status only know the original names and values 0–5. The weighing line and the small-material station use their own names for the same states. They also need extra order states: dispatched to the station, small-material weighing in progress, and a state for when the site needs material that is not available. Both sides should share one set of enums so the status numbers on the wire stay compatible.

Today the order-status enum stops at DischargedComplete = 5, and the station-status enum stops at DischargingComplete = 5. Code for the weighing line and the small-material station talks about states like Ready, Production, Discharge, Idle or Downloading. Those names do not exist here, so each side would need its own mapping or a copy of the enum. I add the peer names as aliases that point at the existing members, for example Production = InTheMeasurement and Idle = Default. This keeps every existing numeric value unchanged and gives the other code the names it expects. For the truly new states I add values 6, 7 and 8 to the order enum.

The catch is that aliases share values. So Enum.ToString, or any serializer that writes enums as strings, may give back a different name than before. I still need to check whether the MQTT payloads serialize by name or by number. Parsing by name works either way. A test should pin that each alias equals its intended original value, that the new members are 6, 7 and 8, and that serialized payloads keep their current form.